When a bucket counter is built with the RemoveNone option, tasks that carry a "none" concept are not stripped of it. The none alternative still shows up in the counted data. With RemoveNone set, every task that has a none concept should be copied without it, so that the counts exclude "none" as the option promises.

In the per-task loop, the copy via CopyWithoutNone is guarded by `_noneOption != CbcChoiceTaskNoneOption.NotPresent` together with the RemoveNone flag. The existing comment itself says the constructor already forces the mode to NotPresent whenever RemoveNone is set. So the two parts of the condition can never both be true, and the copy is dead code. Tasks that really contain a none concept pass through unchanged. The bug is that the check asks the counter-level mode whether a none exists, and that mode has already been overwritten. The fix is to ask the task instead.

I'll test `task.NoneConceptIndex > -1` along with the RemoveNone flag. That way only tasks with an actual none concept get copied, and the others skip the copy. I'll also update the comment. I'm not changing the constructor's override, because other code probably relies on the mode being NotPresent. A test should build a respondent with RemoveNone on tasks that have a none concept and check the none is gone. It should also cover tasks without one, and check that data with RemoveNone off is unchanged.